The instrument screen breaks in several ways. Switching between the averages and indicators tabs before a panel has loaded crashes the app. A summary that lacks a buy or sell count also crashes it, when it should just show zero. A malformed JSON reply in one of the background loops is not handled the way other failures there are. The analytics list for a symbol fetches articles but never shows them. All of these should degrade quietly, so users can browse an instrument without the screen failing.

The TabSelected handler on tabs2 always calls RemoveViewAt(0) on the costomviewparent layout before the matching init method adds its panel. That assumes a panel is already there. If the user taps a tab before the first one has been added, the layout is empty and the call throws. The fix is to remove only when ChildCount is above zero, and otherwise let initAverage or the other init method add its panel as usual. I would rather guard the removal than change the init methods, because the handler is where the wrong assumption lives.

When the summary and indicator data are parsed, aver_sell, aver_buy, ind_buy and ind_sell come from short.Parse with a fallback of "". So a missing key turns into an empty string, and the parse throws. The comment even says so. For display, treating a missing count as 0 is the sensible meaning, so I change the fallback to "0" and update the comment. A count that is present but not numeric would still throw. I leave that alone, since the data contract says these are numbers.

In the background loop that builds rezult, an existing catch already resets rezult to "" and moves j on. A JsonException from bad data is not caught by that handler. I add a JsonException catch that does the same reset and advance, so one bad reply is skipped the same way as the other failure. I want it to match the current behaviour, not add a new recovery path.

In the analytics fetch for a symbol, the result of DownLoadService.GetAnalitika is assigned to list, not to adapter.list. The refresh that runs afterwards on the UI thread then probably redraws from the adapter's old data. Assigning to adapter.list puts the fetched articles where the adapter reads them. I should check whether anything else still reads the other list. Tests should cover a tab switch with an empty parent that does not crash, missing counts showing as 0, and the symbol analytics list showing the fetched article ids.